The pet gacha draws are random, so a test that starts the host and plays through the pet shelf cannot say which pets or levels it will get. The test helper that runs the host needs a way to hand the program extra command-line options, such as a fixed random seed. That makes such runs repeatable and their results checkable.

Today `HostRun.Play` builds the dotnet command line from the host DLL path and `--device`. It then adds either `--server` with the given URL or `--store` with the server-store file. A caller cannot pass anything more. The host program is learning a `--seed N` option that seeds `UnityEngine.Random`, and the new pet shelf tests need to start runs with "--seed 1". So the helper needs a way to forward that.

I am adding a public `Options` string field on `HostRun`, empty by default. Callers set it in the object initializer, as in `new HostRun { Options = "--seed 1" }`. I append it after the server-or-store part, separated by a space. A field keeps the `Play(device, server, params commands)` signature as it is. That matters because a new parameter would clash with the trailing `params` array. When `Options` is empty, the command line just gains a trailing space, which is harmless. The field is raw text, so any quoting is left to the caller. The gacha test itself is the check that the seed reaches the program.